When car adverts are loaded into an empty list, the list can render wrongly, because the header and footer rows may appear or disappear at that moment. Adding items to an empty list should display items, header and footer correctly. Adding to a non-empty list should keep its per-item insert updates.

In the collection-changed handler, an Add action always calls NotifyItemRangeInserted at GetViewPosition(ev.NewStartingIndex) for ev.NewItems.Count rows. That is fine while the list already holds items. From the way positions are mapped, though, the header and footer probably count only when there is at least one item. So when the source goes from empty to populated, the adapter's total grows by more than the inserted count. A plain range insertion then describes the change wrongly, and the RecyclerView ends up out of step with the adapter.

The empty-to-populated case is easy to spot: after the add, _itemsSource.Count() equals ev.NewItems.Count. In that case I call NotifyDataSetChanged; otherwise I keep the range insertion, so normal appends still animate. I could compute header and footer insertions exactly, but that ties this code to the visibility rules. This path is rare, so a full refresh is simpler. The IsOnTop scroll-pinning after prepends runs as before in both branches. A test should add items to an empty source and check that the item count and rows are right, then check that a later add still goes through the range insertion.